If LoadSetting runs before the dialogue download and marks the load as done, LoadXML's download is then skipped for the whole run, so dialogue text never arrives. GameSetting should still load whenever it is missing, and the download should only be counted as done once it has actually happened.

Today LoadSetting returns at once whenever IsLoad is true. Otherwise it loads GameSetting from Resources into Data when Data is null and then sets IsLoad to true. IsLoad is the same flag that gates the once-per-run download in LoadXML. So calling LoadSetting first marks everything as loaded, and the later download is probably skipped. The opposite order is also a problem: once the download has run, LoadSetting returns early even if Data is still null, and GameSetting is never loaded.

I want LoadSetting to return early only when IsLoad is set and Data is non-null. It should keep loading from the "GameSetting" path and no longer touch IsLoad, which leaves IsLoad to LoadXML's download. A separate flag would also work, but the Data null check already tracks whether the setting is loaded. I still need to check that LoadXML sets IsLoad itself on success. I'll update the class summary to match. Tests should cover both call orders, confirming that the download still runs after LoadSetting and that Data gets filled after the download.